Every call to LogWriter.WriteLog takes a process-wide lock on the LogWriter type, whatever the category. Under load, request threads queue behind each other just to log. Other code could also lock the same public Type object and contend or deadlock. Logging should stop serializing callers this way.

Right now WriteLog builds the App_Data path from HttpRuntime.AppDomainAppPath, then takes lock (typeof(LogWriter)). Inside that lock it calls Directory.CreateDirectory and File.AppendAllText on the file named after strCategory. That lock has two problems. A Type object is reachable by any code in the app domain, so unrelated code could lock the same object and block or deadlock with logging. It is also a single global lock, so writes to different category files wait on each other. I am dropping the lock and keeping the two calls and the message format as they are. Directory.CreateDirectory already does nothing when the folder exists, so it does not need the lock.

The edge case I cannot ignore is two threads appending to the same category file at the same moment. File.AppendAllText opens the file for writing, and a second writer may get an IOException that then reaches the caller. I still need to check whether callers can tolerate that. If they cannot, each category needs its own private lock object in place of the Type. A test should log to several categories at once from many threads. It should check that no call deadlocks or throws, and that every message ends up in its file.